The Editor, About and Settings scenes build the navigation bar but not the pad readers. Only the Game scene creates them, so gamepad and VR controller input does nothing on those screens. Every scene that has the navigation bar should read pads the same way the Game scene does.

Right now the Game scene's menu and input builder creates the InputManager object inline, adds InputManager and VOSInputManager, and wires each XRI action field with an InputActionReference. The Editor scene builds the camera, the GUINavegation bar, the TrackRepository and the GUIEditor, but it never creates those readers. The same gap exists in About and Settings. The bar is probably meant to respond to pad input wherever it appears, and on these screens it gets none.

I could copy the reader setup into each scene, but the XRI reflection wiring is too fiddly to duplicate. Instead I'll move it into a shared BuildInputReaders in the partial Scenes class. The Game scene keeps its order: bar, then readers, then the VR rig. The other scenes call the helper right after the bar. I'll update each scene's header comment to match. A test should confirm that each of these scenes ends up with exactly one InputManager object and that the XRI action references are non-null.